Several test classes, the fairy tests among them, spawn items by calling Instantiate on the prefab from StatsManager's item dictionary. Some of them also make the result kinematic by hand. That same boilerplate is repeated in many places. The fairy rule theories also re-check held, carted and trucked loot, and grabbed drops, which the fairy scenario test earlier in the file already exercises. I want item spawning in tests to go through one shared path, and the redundant rule cases dropped. The suite should get shorter and easier to maintain without losing coverage of the real thresholds.

Today the fairy scenario test spawns the armored cart by calling UnityEngine.Object.Instantiate directly on StatsManager.instance.itemDictionary["Item Cart Armored"].prefab.Prefab at a position with identity rotation. The gun, grenade and melee tests each carry their own copy of that line, sometimes with a private Spawn wrapper. Some of them also set the Rigidbody to kinematic straight afterwards. I'll route all of these through one shared spawn on Boot that takes the asset name and position, plus an optional still flag for the kinematic case. For the cart here, the plain call is enough, because the cart only has to exist at (5, 0, 1) so that decoy 5 can sit in it.

The two theories under the scenario are pure checks on MonsterRules.FairyMayLift and MonsterRules.FairyDrops. The scenario already gives separate decoys a playerGrabbing entry, an inTruck room check, an inCart impact detector, and a spot inside the cart. So rows that flip grabbed, inCart or inTruck for lifting only repeat that coverage. The same goes for the grabbed row for dropping. I'll narrow the signatures to the parameters that stay interesting and pass false for the rest. I'll also add a "see above" comment so a reader knows where those cases live.

What the theories must still pin down are the boundaries. A mass of 2.5 lifts and 2.6 does not. Being in extraction blocks a lift even for light loot. For drops, 12 carried with 25 moved holds on, while 12.1 or 25.1 drops, and being watched drops at zero. I'll rename the methods so they say what they now cover. One thing I still need to look at is whether extraction is actually exercised by the scenario's other decoys. Either way it stays as a rule row, so nothing there is lost.